The tests for the indoor unit monitor and equipment monitor pages read each page's grid but never close the page. Both pages refresh themselves every second, so that refresh probably keeps running after the assertions, against a database and UI the test no longer owns. Each test should leave its page closed, just as a user would.

Right now IndoorUnitMonitorShowsTheControllersReadings and EquipmentMonitorShowsTheLinkedPumpRunning each pass FormsDatabase.Run a callback that only copies the grid rows through Grid and Get<DataGridView>, then leaves the page open. These pages refresh every second. I suspect Run does not stop that on its own, though I still need to check. If it doesn't, the timer can fire after the callback ends and touch the test database while it is being torn down or reused, which makes later tests flaky or leaves handles open.

I would rather close the page inside the callback, after the rows are read, than add timer-stopping code to FormsDatabase. Closing runs the same path a user triggers, so the test relies on closing to stop the refresh. The grid is still read before the close, and the assertions that follow stay as they are. The body becomes a block with two statements, plus a comment explaining why the close is there. The other tests in this file should get a quick look too, in case any other page has the same timer.